The managed COM wrapper class for cultures in LormeVio only offers GetBaseCulture(). It gives no way to read a culture's basic data, such as its identifier, key, names, locale ID, parent and fallback culture, or owning add-on. The matching interface declares these as read-only properties, but code that holds the class type instead of the interface cannot reach them. The class should offer the same read-only properties as its interface, so callers can read culture details directly.

Today the class ends with an extern, InternalCall GetBaseCulture() marked DispId 1610809360 and nothing else. Its companion interface is being extended with read-only properties: ID and Lcid as int, and Key, Name, DisplayName, EnglishName, LCIDHex, ParentCulture, FallbackCulture and AddonId as string. A coclass wrapper has to expose the same members its interface declares. Otherwise callers typed against the class lose access to them, and the class no longer matches the interface. Elsewhere the same gap is being closed on other wrappers, such as the RalleRix user and culture classes, and SysaFen's collection and connection. In SysaFen the old get_Value/set_Value method pair becomes a real Value property.

I follow that pattern and declare each as a public virtual extern property whose get accessor carries MethodImpl(InternalCall), so the runtime routes the call to the COM object. I add no setters, since the interface exposes getters only. I am not adding DispIds here, because the interface entries don't carry them. Whether dispatch-based callers need explicit IDs is worth a check later. The names and types must match the interface exactly, including the casing of Lcid next to LCIDHex, or the implementation won't line up. A test should build against the class type and read each property from a live culture object, confirming that the types come back as int or string without a marshalling error.